The image converter in the module workspace utilities is hard to read. It uses a one-letter variable for the view model type, and it shadows the `imageFolder` field with a local copy. Tidy this so the lookup logic is clear to maintainers. Behaviour must not change.

Today the converter casts `value` to a `Type` held in a variable named `t`. If the cast fails it throws an InvalidOperationException, and otherwise it uses `t` as the key into `imageMap`. Separately it declares a local `imageFolder` that just copies `this.imageFolder`. That local adds nothing, and it hides the field behind a same-named variable, so a reader has to check whether the two ever differ. I'm renaming `t` to `viewModelType` to match the comment saying the binding usually passes the view model's type, and I'm dropping the local copy.

Once the local is gone, later references to `imageFolder`, probably in the Path.Combine calls, resolve to the field directly. I still need to confirm nothing assigns to the local further down, because then removing it would change behaviour. The null check, the exception message and the TryGetValue lookup stay the same. A test should pin down three things: a non-Type value throws, an unmapped Type gives null, and a mapped Type yields the same URI as before.